A calendar view step configuration whose blurb list was never set makes the designer fail. Validation and variable-name collection throw instead of treating the missing list as empty. Similarly, a property value that is not a string makes variable collection crash. Such configurations should simply yield no problems or variables for those parts, so the designer keeps working.

Today both the problem search in FindProblemsAsync and the variable-name gathering loop iterate Blurbs directly. When a configuration has no blurb list (null, for example an older or freshly created one), the foreach throws a NullReferenceException. That breaks validation and variable listing for the whole calendar view step, not just the blurbs. I will fall back to an empty SubTaskItemBlurb sequence at both loops. I prefer this over initializing the property, because a deserialized config can probably still arrive with null. It also leaves the "filed under Blurbs" behaviour for non-null lists as it is.

In the property-value helper, the final fallback does a hard (string) cast of valueObject. That throws InvalidCastException for any non-string, non-handled type. I will switch it to an as-cast so such values reach GetVariableNamesForTemplateString as null. I still need to check that this method tolerates a null template string; null strings already pass through the cast today, so it probably does.

Tests should cover a config with null Blurbs producing no blurb problems or variables without throwing. They should also cover a non-string property value returning no variables rather than throwing.